Test helpers are duplicated across the test suites. The world tests carry their own copy of the new-role setup because they need the generated role name, and several suites each redefine a shortcut for the logged-in role and for the floating tip text. The shared test harness should offer these once, so the suites stop drifting apart.

Today the shared `TestGame.NewRole()` logs in, swipes the create-role intro fifteen times, creates the role and steps 2 seconds. It does not hand back the name that `create.nameInput.text` showed. So the world tests keep a private `NewRole(out string name)`, which steps 3 seconds instead of 2. Several suites also define their own `Role`/`Owner` property over `GameSession.Instance.account.owner` and a `Tip` over `AlertController`'s `tipLabel.text`. One of them finds the controller with `FindObjectOfType`. Others write the full session path inline.

I'll add an overload with an out parameter. It reads the name just before `Handler_Create`, and the parameterless `NewRole` delegates to it so the two cannot diverge. I'll also add static `Role` and `Tip` properties. `Tip` goes through `AlertController.Instance`, which probably points at the same live controller, but that needs a check. The world tests will now wait 2 seconds rather than 3, so the first world test, which asserts the home-city map state right after creation, should show whether that is still enough. Callers in the other suites switch to the shared members. Tests that don't need the name drop the unused out variable.